The main menu scene that the test harness builds does not behave like the real one, so tests cannot drive it the way a person would. Every widget sits at the top of the scene and shows whether or not its window is open. The menu windows have no objects to open or close. Sounds have no clips, so nothing is heard or reported. The two language toggles do not switch each other off, and moving the field-of-view slider changes nothing. The newsletter and lobby windows are flat as well. The screen should show only what is actually open.

Today the main-menu scene builder calls `MenuWindows` right after adding the newsletter and before any of the menu's arrays are filled. `MenuWindows` lets `Kit.Array` create the six `uiMenuWindows` entries and then fills `subWindows` and `languagesToggle`. Nothing gives each window a `mainWindow` object to activate, and no widget is parented under one. A "screen" dump therefore lists the profile names, the new-game fields and the saved-game labels all at once, whatever `OpenMenuWindow` was last asked for. The newsletter and the `MultiplayerLobby` get their references set, but their windows hold nothing either.

I plan to build the windows myself. Window 5 is the options window, the only one with real option widgets, so I create it with `Host.NewSerialized` so that its nested data is filled in. Windows 0 to 4 get a plain `MainMenuData` with a fresh "window" + index object and an empty `subWindows`. Then the new `Kit.Into` helper moves each field's objects under its window's transform, and only window 0 is left active. `Into` reads arrays such as `uiSpProfileNames` and `gameModeWindows`, which must exist before that happens. That is why the call to `MenuWindows` moves to after the `Kit.Array` calls for the profile labels and game modes. For the same reason the newsletter is set up after its component is added, not before.

`languageOptions` is a value held in window 5's data, probably a struct. If I pass it straight to `Kit.Array`, the toggles land in a boxed copy. So I box it, fill it, and assign it back as `MainMenuLanguage`. I also want the two toggles to act as a group: when one turns on, the others turn off. The real scene probably does this with a toggle group, but a listener is enough here. The field-of-view slider needs its `onValueChanged` wired to `menu.GraphicsSetFov()`; otherwise a "slider fovSlider" step sets a value that the options never read.

For the lobby, `_uiMainCanvas` holds the lobby, room, confirm-start and friends windows. The lobby and room windows hold their text and input fields. The friends window is a consoles' window, so I close it on this platform. The newsletter window holds its form and the sending window, and the sending window holds its own text and button. For sounds, I give every `AudioSource`, including inactive ones, a blank clip one second long where none is set, so a played sound shows on the screen for that second. After all of this, `Kit.Wire()` runs without the root-object list it used to take; that signature change has to match in the kit.

`MenuWindows` is shared with the campaign's pause menu in `MapGlobal`, which calls it before `gameModeWindows` is set and never fills the profile arrays. `Into` has to tolerate null fields when they are named: a null value just yields no transform, and nothing is moved. I should check that this path really skips silently. I also rely on `Into` not parenting a window under itself, which it guards against. The `??=` on the clip bypasses Unity's null check, which is probably fine for freshly built sources but is worth remembering.

The tests should pin down the following. Opening window 2 lists every save slot as "New game" for both single player and multiplayer. Selecting a slot shows the empty name fields and hides the profile list. The new-game form fills the character and the game mode, and it refuses an empty region name with the `audioError` sound. Options set through the menu, including the fov slider, are still in place after a restart.